Frames are identified through a scatter of unrelated enums, so opening and closing one frame can use different ids. The alliance information frame opens from the name-search reply under one id, but its apply, cancel-apply and close handlers close a separate "alliance apply" id. Every frame should have one id, used both to open and to close it.

Right now HandleApplyJoinAlliance, HandleDeApplyJoinAlliance and HandleAllianceApplyCloseMsg all call GUIFrameMgr.DeActive with UI_ID.ID_FRAME_ALLIANCE_APPLY. The search response opens this frame with DataSysModuleType.AllianceInformation, a different enum. The existing comment already says the close only works while that id maps to this frame. Other frames show the same problem with GUIFrameType, GUIFrameName, FrameType, UI_FRAME, GUIPanelType and WindowID. I could try to align the values of those enums, but that keeps the coupling. Instead I'll use one enum, GameFrameID, everywhere. Here that means AllianceInformationFrame, the same member the search reply will open with.

I still need to check how frames register with GUIFrameMgr, so that the new ids resolve to the right frames. The HTTP handlers also need updating, and the data-system lookup moves to DataSysID.DS_ALLIANCE. The comment about the apply frame id probably needs rewording too. A test should open the frame through the search reply and check that apply, cancel and close each deactivate it. Apply and cancel should still send their requests with cachedAlliance.key.